The GetColleagues reply wrapper, and its sibling response classes in the person and contact services, still declare the old vendor XML namespace. Since WCF needs the wrapper name and namespace to match the service contract exactly, real replies fail to bind. They should use the ZenreTix Services88 namespace.

Right now GetColleaguesResponse names its wrapper element GetColleaguesResponse under the old vendor namespace, and its Person[] Response body member uses that same namespace. If the service's reply wrapper is not in that namespace, deserialization does not go through. A partial fix is more dangerous than it looks. If I update only the wrapper and leave the body member behind, the wrapper matches but the inner element is skipped, so Response stays null. The class comment describes null as the normal "element omitted" case, so this would look like a valid empty reply.

I'll change both attribute arguments to the ZenreTix namespace together. I'll keep the string literal inline, as the other response classes do, rather than pulling it into a shared constant in this class alone. The same edit is needed in every sibling wrapper, including GetPersons, GetOwnerOnPersonId, GetMyOwner, GetColleaguesBySource, GetColleaguesByDepartment, GetAddress, SetPersonRank, GetContact and GetMyContact. The request contracts and service contract probably also still carry the old namespace, and they still need a look.

A round-trip test should feed in a sample GetColleaguesResponse envelope that uses the new namespace. It should check that Response is populated, that an empty array comes back empty and not null, and that a reply with the element missing leaves Response null.